The code-built shop scene does not come out the way it should. The four coin labels on the buy-coins dialog only exist as a side effect of configuring the shop menu, so they are created late and out of place among the dialog's children. The builder also forces values that should stay at their component defaults: the treasure pack's icon sprite and sprite layer, the treasure counter's slide and count timings, and the thumbnail camera's orthographic size. The scene should be built in a clear order, with these components left at their defaults.

The scene-building method sets up the shop in one pass. It creates the treasure pack item, the treasure counter, the buy-coins dialog with its three buttons, the item popup with its thumbnail camera, the wait dialog, and finally the ShopMenu. Inside the ShopMenu configuration lambda it calls Text four times, under coins.transform, to make txtSmallCoin, txtBigCoin, txtSmallCoinPrice and txtBigCoinPrice. The result of Add<ShopMenu> is assigned straight to coinsMenu._shopMenu, and itemPopup._shopMenu is then read back from coinsMenu.

The main problem is that those labels are built inside a component configurator. They belong to the coins dialog, not the shop, and they only appear once the shop object is configured. That is long after BuyCoinsMenu is added to coins and after the popup and wait dialog exist. The dialog's child order therefore depends on where the ShopMenu setup happens to run. Anyone reading the coins block sees three buttons and no labels. I want the four labels created right after the three ShopButton calls, in the same block, and kept in locals. The ShopMenu lambda then only wires fields to them. Positions, names and the empty starting text stay exactly as they are.

I could leave the creation inside the lambda and move the whole ShopMenu setup earlier. But the shop menu needs the popup, the wait dialog, the pages and the credits text, so it has to come last. Creating the labels with the rest of the coins dialog is the smaller and clearer change.

On the wiring, I keep the ShopMenu in its own local, shopMenu. After it is built I assign it to both coinsMenu._shopMenu and itemPopup._shopMenu. Right now the popup gets its reference by reading a field off coinsMenu, which ties the two together for no reason. Setting both from the same local keeps the result the same and reads more plainly.

The other edits drop explicit values so the components keep their defaults. These are IconSpriteName and IconSpriteManagerIndex on the treasure pack, _slideTime of 0.3 and _countInterval of 0.05 on TreasureCounter, and orthographicSize of 1.5 on the thumbnail camera. The TreasureCounter configurator then only sets _text, and the camera is added with no configurator. I still need to check what the defaults are. TreasureCounter's field initializers and the shop item's icon properties are in other files. The Camera default size is Unity's, not 1.5, so the thumbnail framing will change. Any code that sets these fields at runtime, or expects an icon sprite on the treasure pack, should probably be checked before I remove them.

A test should build the scene and check the coins dialog. It should have the three buttons and the four text labels, with the right names and local positions, and the labels should sit in that order among its children. It should check that the ShopMenu's four coin-text fields point at those same TextMesh instances. It should check that coinsMenu._shopMenu and itemPopup._shopMenu both point at the one ShopMenu on the shop object. It should also confirm that TreasureCounter and the thumbnail Camera keep their default values and that the treasure pack has no icon sprite set.